Two behaviours lack tests. First, in the company's return list, a user can select PIT-11 returns that have no e-declaration yet and run the serial tool that makes the combined PIT-11. The program should ask first, with a message starting "Utworzenie e-deklaracji". Answering "Nie" must leave the returns as they are, with no "PIT-11 rozliczenie zbiorcze" created. Second, the CSV export form can be shown after the database connection has closed. It then has no list to export, so choosing a file must write nothing. Both need tests so they stay that way.

Today the serial tool behind menuNarzedzia_seryjne_UBD has no test that pins its confirmation step. The failure I care about is a combined PIT-11 being written without asking, or written anyway after the user declines. The persons export test only covers the normal path: rows written with quoting, and the file compared line by line. Nothing checks what the form does when it has no list behind it. That state is real, because the connection can be closed while the form is shown.

For the PIT-11 case I create two returns through spRozliczenie: script version 202, year 2013, named "PIT-11 A" and "PIT-11 B", with no client and the test company as firma. I open the Explorer for that company and take lvRozlicz from its cmpListaRozliczen. I assert it holds exactly 2 items and select both. Then I click the menu through the existing Kliknij helper, answering every dialog with DialogResult.No. The test should check two things: a shown window's text starts with "Utworzenie e-deklaracji", and once the Explorer is closed, tRozliczenia has no row for the company named "PIT-11 rozliczenie zbiorcze". The data cleanup goes in a finally block so a failure doesn't leave rows behind.

For the export case I extend the existing test rather than write a new one, since it already has the temp file path. After its finally has deleted the file, I delete it again to be sure and construct ExportToCsvFrm. I then call DBAccess.Wspolne.CloseConnection before showing the form. That matches "opened while the connection is closed" as nearly as a test can. The save dialog is answered the way a user would: type the path into the editable ComboBox (DropDownStyle DropDown), then press the AcceptButton. I invoke btnZapisz_Click through ExplorerTests.Klik. After closing the form, the file must not exist.

To find the dialog's controls I reuse Wszystkie from AdminTests. It is private there now, so it has to become internal. Other tests open the connection through their own setup, and the export test here opens the form after an earlier part has already run. Whether later tests depend on the connection still being open probably needs a look.